Uploaded attachments can currently be saved under file extensions that the site itself would run or read as configuration, such as .aspx, .ashx or .config. Such uploads should be refused and not written to storage, while ordinary documents and images keep uploading as before.

The attachment upload routine takes the extension from the client-supplied name (fNameD), appends it to the stored file name and writes the file under FormalStorageRoot without checking the extension. I want one shared check in FunctionComm that the upload paths can call, so I'm adding a static IsServerScript that takes the name and reports whether its extension is one the site would treat as code or config. The caller returns its failure tuple before the storage directory is created or anything is written.

I'm using a short list of blocked extensions rather than a list of allowed ones. The attachment feature probably accepts many document types, and an allow list could break uploads people rely on. Before taking the extension, I trim trailing dots and spaces, because Windows drops them when saving, so "x.aspx." would still end up as .aspx. Case is folded with ToLowerInvariant. Tests should confirm that .aspx, .ASPX, "a.config." and "a.ashx " are refused and that .jpg and .xls still save.